The scalar-result helpers on Vector3Class (Dot, DistanceSq, XZDistanceSq, Length) take their result by ref. Callers must initialise the variable first even though any incoming value is just overwritten, which hides that these are pure outputs. The call sites in the character controllers, level cameras and projectiles should pass the result as an output so the intent is plain and the compiler checks it.

In this controller the helpers fill a shared scratch float. PathEnd against CharacterNode.Position is dotted with PathDirection into temp. The sniper lock code dots the aim vector with each candidate's direction into temp and compares it to LockCos or to zero. It then writes the squared distance into Dist and compares that to BestDist. None of these calls cares what temp or Dist held before. ref still forces the value to be definitely assigned first, which elsewhere leads to lines like "float distSqrd = 0f;" that exist only to please the compiler. With out, the method itself must assign the result on every path, so the contract is checked on the helper's side rather than left to each caller.

Every caller across the project has to switch from ref to out for each helper whose signature changes. C# can't overload on ref versus out alone, so any caller still passing ref to a changed helper won't compile. Some files still pass ref to Dot, for example with vel, so I need to check each remaining call against the final signatures. Fields such as this.temp and the local Dist are fine as out arguments. The numbers and the branches that use them don't change, so the build succeeding plus the lock-target choice and the path-overshoot check behaving the same in play is what I'd test.